On the goods edit page, saving the 医保信息 tab copies only part of the insurance fields onto the goods record, and any other path that saves the insurance row copies nothing. The POS and the insurance report read these fields from the goods record, so they drift. The goods record should always match the saved insurance row.

Today this page's save copies five fields from `MedicalInsurance` onto `form` before it adapts `form` into `GoodsBaseinfoEntity`: the code, `ProjectCode`, the name, the factory and `IsMedicalInsuranceMapped`. The sibling edit page copies nine, adding prescription category, drug category, `IsFourCategoryDrug` and `IsRestrictedDrug`. So on this page those four go stale on the goods record. Any caller that saves a `GoodsBaseinfoYibaoEntity` another way leaves the goods record untouched. Patching each page keeps this duplication, so I'll do the sync once, in `GoodsBaseinfoYibaoDal.Save`.

After its insert or update, `Save` will set all nine fields on the goods row that matches tenant and `GoodCode`. Then I can drop the copying from both pages. The pages save the goods record first and the insurance row after it, so the insurance values should win. I still need to check that the goods update does not clear these columns in a way that matters between the two writes. If no goods row exists yet, the update just affects zero rows. The test should create a goods record, save only an insurance row for its code, and assert that the goods record now carries the same `MedicalInsuranceCode`.